The form constructors that set up the individual context menu first store the result of GenerateIndivContextMenu in a throwaway local and then assign it to this.ContextMenuStrip. The local adds noise and inconsistent naming across forms. The setup should read directly and uniformly, with unchanged behaviour.

Right now the constructor builds the menu with new JALVOTIXFedContextMenu().GenerateIndivContextMenu(), keeps it in a local called cntxtMenu, and assigns that to this.ContextMenuStrip. Everything after that goes through this.ContextMenuStrip. It disables deleteScreenToolStripMenuItem and backButtonToolStripMenuItem, and it wires saveButtonToolStripMenuItem's Click to JALVOTIXSaveButton_ContextMenu. So the local is only read once and does nothing. Another form does the same thing with a local named cmsF1040X, which shows the naming drifting from form to form.

I'll assign the generated menu straight to this.ContextMenuStrip, and I'll do the same in the other form so they match. Nothing else changes: the same menu instance gets the same item lookups and the same handlers. One point to be careful about is that the property is set before any of the Items indexer calls, and that order stays the same. A test could check that after construction the delete and back items are disabled and that clicking save reaches the handler. This matters only if such a test doesn't already exist.